The EtherCAT plug-in's source files are being moved onto the `_3S.ElreVia` namespaces and a new dependency-access setup. This file still carries many `using` directives for `_3S.ElreVia` namespaces it does not use, several from other components. They should go so the file declares only what it needs.

This file opens with a long block of `using` directives. Most of them pull in namespaces the code here probably never touches: Online, DeviceEditor, Core.Object, OnlineWin, CmpMessageService, EngineWin, CmpMessageStorage, LibManObject, DeviceScan, EthercatModularDevice, CodeBase and CmpUndoManager. Other files in the plug-in are being switched from the PELTELOR prefix to `_3S.ElreVia`, and services are now reached through the static `AP` class. Stale imports naming assemblies the plug-in may no longer reference could break the build or hide real dependencies. Pruning them is the smaller and clearer route, rather than keeping them in case they are needed.

I keep System.Collections.Generic, `_3S.ElreVia`, DeviceObject, Core and System.Windows.Forms. I still need to check the body so that no type came only from a removed namespace; `_3S.ElreVia.Core.Object` (singular) looks suspicious anyway. The file should compile cleanly with no missing types. That compiling cleanly is the check, since behaviour does not change.